Several test classes each define their own private helper that steps the game one frame at a time until a condition holds and then asserts it. The copies have drifted apart: one caps the wait at 3000 frames by default, another hard-codes 600. Tests that wait for the game to reach some state should share one helper on the play harness, with a single default cap that any call can override.

In this race test class, a static Until(Play, Func<bool>, int frames = 3000) loops "frames 1" through play.Do until done() is true or the frame budget runs out, then calls Assert.True(done()). The old-screen test class has almost the same helper, except the 600 is fixed and cannot be changed. Both only drive the Play instance, so the loop belongs on Play next to Do. I will add an instance method there with the same shape: a condition, an optional frame count defaulting to 3000, and the same loop and final assert. Then I will delete the two local copies and switch each call to play.Until(...). A base class or a static utility would also remove the duplication, but it would still need the play passed in. An instance method reads the same as the Do calls around it.

The attract-mode test passes 600 explicitly, and I keep that so its bound on reaching ENDLESS1 stays the same. The old-screen menu tests currently wait at most 600 frames. With the shared default they will allow up to 3000. A failing selection then takes longer to report, but tests that pass are unaffected. The assert after the loop still runs done() once more, so a condition that becomes true on the last frame still passes. The existing tests are enough coverage. The race and attract tests should behave exactly as before.